The weapon comparison screens are hard to read because several names say the wrong thing. A one-letter helper `t` writes text into labels. The per-stat method calls its row argument `statDmg` even though it fills every stat row. `critMult1`/`critMult2` hold crit hit damage, not a multiplier. In the PvP list, `dps1`/`dps2` hold the time to empty a magazine. I want these names to describe what they hold, and the same names used in the regular, melee and PvP comparison scripts. Nothing the player sees should change.

In `WeaponComparisonScript` the weapon names are written through a private helper called `t`, which has two overloads, one for `int` and one for `String`. Both just call `SetText`. The `stat` method takes a `GameObject` named `statDmg` and fills children 0 to 4 of it: the name twice, the first value, the difference and the second value. It is called for every stat, not only damage, so the parameter name wrongly suggests a damage-specific row. In the crit maths, `critMult1` and `critMult2` are computed as `damage * ((100 + critdamage) / 100d)`. That is the damage of a critical hit, not a multiplier. The next lines use it that way, weighting it by `critchance` to get `yesCrit` and the average hit.

None of this is a bug in the output. It is misleading naming, and the melee and PvP scripts repeat it. Both of those also have a `t` helper and a `stat` method taking `statDmg`. The PvP list also computes `magsize / fireRate` into `dps1`/`dps2`. That value is seconds to empty the magazine. It is added to `reload` and divided into the full magazine damage to get effective DPS. Calling it DPS next to `effectiveDPS` invites someone to use the wrong quantity.

I'll rename across all three scripts in one pass so they stay parallel. The helpers become `setText`, the row parameter becomes `statRow`, the crit values become `critDamage1`/`critDamage2`, and the PvP times become `timeToEmpty1`/`timeToEmpty2`. The duplication between these scripts suggests a shared base class or a shared static helper. Pulling that out would change structure and wiring on the UI components, and that is a separate job. Adding comments next to the old names would leave the misleading identifiers in place for every reader. Plain renames keep the behaviour identical and fix the actual confusion.

Both overloads of `t` must be renamed together. If only one moved, the remaining calls would still compile against the other overload or fail to resolve. The `String` overload would pick up string calls and the `int` one numeric calls. Renaming both keeps resolution the same. The helpers and `stat` are private, so the callers to update are within each script. I still need to search each file for every `t(` call, including any beyond the name labels, so none is left pointing at a missing method. The same goes for every use of `statDmg` inside each `stat` body. The melee script keeps its local `valDmg` for the difference label. That name is less wrong but still odd. I'm leaving it, since the task is about the row and helper names.

Arithmetic and formatting must stay exactly as they are. Rounding in `stat` is untouched, as are the `%` suffix logic keyed on "Crit" or "Headshot" and the ammo-cost colouring. In the PvP script, the zero-fire-rate case the comment mentions behaves as before, because only the variable name changes.

A test should pin the computed results rather than the names. The example in the crit comment is one case: 120 damage, 10% crit chance and 50% crit damage should still give an average hit of 126. The PvP effective DPS for a known magazine size, fire rate, reload and damage should be unchanged. The text written into children 1, 2 and 3 of a stat row should also be unchanged, including the sign and percent suffix. If those hold, and the project compiles with no leftover references to `t` or `statDmg`, the rename has done its job.